Some locals in the Dread Serpent AoE indicator code and the projectile setup helpers have cryptic or misleading names, such as tLight, ssti, ti, chName and a sphere called sprite. They should get descriptive names so the code is easier to read and maintain. Behavior must not change.

In the AoE indicator setup, the point light is stored in a local called tLight. The name is unclear, and nearby code also deals with scale and transforms, so a reader has to stop and work out what it is. The light itself is plain: a purple Point light with intensity 7 and range radius * 3, which is then cached in visualLight and visualLightIntensity. I'll rename the local to pointLight and keep every assignment the same. This is a local-only rename, so nothing outside the block depends on the name.

The same cleanup goes alongside it in the projectile module. ssti and ti become singleTargetImpact, chName becomes childNameField, and the primitive sphere that was named sprite becomes sphere. The GameObject names given as strings, like "DreadSerpentAoeLight", stay as they are, because they may be looked up elsewhere. No new test logic is needed. The only things to confirm are that the project still builds and that the indicator still shows the same light color, intensity, range and scale.